Tidy up leftover noise in the WalkingSkeleton game-client code without changing behaviour. There are fully qualified type names where a short name already resolves, throwaway local aliases that only rename another variable, and temporaries that exist only to be returned or copied back. These make the boot, context-menu and approach-then-interact paths harder to read and review. Behaviour must stay exactly the same.

In this file, BootAsync is declared as returning System.Threading.Tasks.Task, while other methods such as ApproachThenAsync already use plain Task, so the short name probably resolves here and the long form is just inconsistent. The player context menu copies options into a local called entries and only calls ToArray on that, which adds a name and nothing else. ApproachThenAsync deconstructs target() into lat and lon and then copies them straight into fromLat and fromLon. I'll deconstruct directly into fromLat and fromLon and keep the comment about the target being sampled once here and again on every poll, since that point still matters. Nothing else reads lat or lon in that method, but I'll check the whole body before removing them.

The related cleanups in other files follow the same pattern: dropping the IMapCameraController cast, the UnityEngine. prefix on Debug, and the local returned by FlagMenuSubtitle. Passing other.TimerBar by ref only compiles if TimerBar is a field and not a property, so that still needs checking. None of this has new behaviour to test. A compile plus the existing boot, player-menu and approach flows is enough, with the player menu still showing the same entries in the same order.